The status report pages build their ORDER BY text by pasting the requested sort field and direction straight into the query. When the sort field is anything other than a plain column name, or the direction is not ascending or descending, the report query breaks or behaves unpredictably. A missing direction even causes an exception. I want every place in the status report that builds a sort clause to accept only column-name-like fields and ASC/DESC (or no) directions. Anything else should quietly fall back to the default newest-first ordering by StatusTime, so the report still loads.

Right now there are five spots in StatusReport that turn SortField and Direction into sort text. Four sit in the default branch of a switch and assign orderByClause. The fifth assigns sortExpression before the endpoint call, and it starts from "StatusTime DESC" and only rewrites it when SortField is non-empty. All five concatenate SortField, a space and Direction.ToUpper(). Then, unless the field is StatusTime itself, they append ", StatusTime DESC". Nothing checks either value, so whatever arrives ends up verbatim in the sort clause. A null Direction throws on ToUpper.

The fix is to build the clause in one place, which validates its inputs and signals rejection instead of producing text. I'll add a private static helper that returns the combined "field direction" string or null. The field has to start with a letter or underscore and contain only letters, digits, underscores and dots. Allowing dots keeps table-qualified names working. The direction is trimmed and uppercased, and it has to be empty, ASC or DESC. Returning null rather than throwing lets each caller choose its fallback, and that fallback is the existing default ordering.

I considered a whitelist of known column names. Each query probably sorts over a different set of columns, though, and keeping five lists in sync with the grid definitions would be fragile. An identifier-shape check covers every existing call site without my having to track down which columns each one exposes. If a field passes the check but doesn't exist, the query still fails, just as it did before. That is a separate concern.

The four switch branches become the same three-way choice. A null clause gives "StatusTime DESC". A valid clause for a field other than StatusTime gets ", StatusTime DESC" appended. A valid StatusTime clause is used alone. In the sortExpression site the default is already "StatusTime DESC", so a null result simply leaves it unchanged. Valid input produces the same text as today, except that surrounding whitespace in Direction is now trimmed. An empty direction still yields the field followed by a trailing space, as it did before, and that is harmless. The field itself isn't trimmed, so a padded field name is rejected and falls back. That seems acceptable, but I'll note it. The StatusTime comparison stays case-sensitive and exact, same as now. I need the Regex using directive, and the helper should be static, since it touches no instance state.

Edge cases to keep in mind: a null SortField is rejected by the helper. An invalid direction paired with a valid field still falls back completely instead of keeping the field, which is deliberate. StatusTime with a bad direction also falls back, to "StatusTime DESC". Four sortClause locals are declared inside a switch's default section and the fifth inside an if block, so the names don't collide across methods.

Tests should pin down that a simple field with asc or desc gives "Field ASC, StatusTime DESC" or "Field DESC, StatusTime DESC". StatusTime with ASC should give only "StatusTime ASC". A dotted field should be accepted. A field with spaces, punctuation or a leading digit should give "StatusTime DESC". A direction other than ASC, DESC or blank should also fall back. A null direction should no longer throw. It should be treated as empty and yield the field followed by a space plus the StatusTime suffix. The sortExpression path should keep its default when the input is rejected.